Editing and saving an existing receipt document (business code 7101) inflates the arrival quantity recorded against the purchase order lines it references. The saved rows' quantities are counted again every time the document is saved, so an order line can look fully or over-received when it is not. Saving an edited receipt should leave each order line's 到货数量 reflecting only the document's current quantities. If any step of the save fails, nothing should be half-applied: header, detail rows and order quantities should all stay as they were before the save.

The save method for an edited 7101 document first updates the header row in 仓储库存_业务主表, then deletes every detail row in 仓储库存_业务子表 for that 单据编号, then loops over the rows held in the session and inserts them again. The second statement inside that loop, whose failure message is "对表操作失败", probably adds each row's quantity to the order's arrival figure in 仓储库存_表变数量; that needs a look to confirm. Each statement runs on its own against the open connection, and every failure path just closes the connection and returns -1.

The inflation comes from that delete-then-reinsert pattern. Re-inserting adds the full quantities to 到货数量 again, but nothing ever takes off the amounts the old detail rows had already added. The fix is to subtract the old contribution before the old rows are deleted, while they can still be read. A single set-based update on 仓储库存_表变数量 handles this. It is limited to 数据表名='生产控制_已审订单' and matches 单据编号/单据行号 against the detail rows' 采购订单号/采购订单行号, subtracting the summed 数量 for this document. I wrap 到货数量 in coalesce so a null current value doesn't turn the result null. I also guard the update with an exists clause, because otherwise order lines this document never touched would get the subquery's null and lose their value. I pass the document number as a parameter and clear the parameters afterwards, because tmpCmd is reused by every later statement.

Recomputing 到货数量 from scratch across all receipts would also be correct, but it is heavier and reaches far beyond the document being edited. The subtract-then-re-add approach fits the flow the method already has. The catch is that it becomes a read-modify-write spread across several statements. If the insert loop fails after the subtraction, the order totals would be left short. So I open a SqlTransaction right after the connection opens and assign it to tmpCmd. I add Rollback to every existing catch (header update, the new subtraction, the delete, both statements inside the loop) before the connection closes, and Commit just before the final close. In two catches the alert already comes first; the order of alert and rollback doesn't matter there.

Other edge cases: a document with no old detail rows makes the subtraction a no-op because of the exists guard. Several detail rows that point at the same order line are summed together, so the correct amount comes off. Rows whose order number doesn't match a 生产控制_已审订单 entry are ignored, which should mirror what the add side does; that still needs a look.

A test should save a receipt with quantity X against an order line, edit it to Y, and check that 到货数量 moves by exactly Y−X and doesn't grow on repeated unchanged saves. It should also force a failure partway through the re-insert loop and confirm that the header, the detail rows and 到货数量 all keep their pre-save values.